The shared mouse-click handler used by the game board picture, the title label and the status label is named with a typo. It says "gtabel" where "gtable" is meant. This makes the name harder to search for and looks sloppy next to `gtablePictureBox`. The handler should be renamed to the correct spelling everywhere it is referenced. Clicking the board, title or status label must keep behaving exactly as it does now.

The form's designer code wires one handler, `gtabelOrstatusOrtitle_MouseClick`, to the `MouseClick` events of `gtablePictureBox`, `titleLbl` and `statusLbl`. The method itself lives in the form's code file. Its comment says these three controls share it, so a click on them also advances past a result. The handler is fine; only its name is misspelled. The control it is named after is spelled `gtablePictureBox`, so the mismatch is easy to trip over when searching.

I'm fixing this as a plain rename to `gtableOrstatusOrtitle_MouseClick`. The method declaration and all three subscriptions in the designer file have to change together, or the build breaks on an unresolved method group. I'm not splitting it into separate per-control handlers or renaming the controls, because that would change more than the typo warrants. Other places may still reference the old name, such as another designer hookup or a call from code, so I'll search the whole project for `gtabel` before finishing. There is no behavior to test beyond compiling. A quick manual check that clicking the board, title and status label still advances after a result would confirm the wiring survived.